The launcher no longer lines up with the shared download-status and notice-type enums, so it cannot build. The download handler must still release waiting users and notices whether a download finishes or fails. Video-push notices must reach the video branch. Any new class notice other than a school-term declaration should show a visible message; today it shows nothing.

`Downloader_DownloadEvent` checks for `DownLoadStatuses.Completed` or `NoDownload`. The homework views check `IsDownCompleted`, `IsDownError` and `IsExist`, so the shared enum probably uses those names now. The comment describes two outcomes: the download finished, or the source file was not found. Both end the wait. `IsDownError` matches the "not fetched" case better than `IsExist`, so the pair becomes `IsDownCompleted` / `IsDownError`, and the comment text changes with it. Whether `IsExist` can reach this handler and would also need to release waiters still needs a look. The notice switch uses `NoticeTypes.IntelligentClass` even though the comment says the case is the video push. I'll point it at `NoticeTypes.Video`.

The `noticeType != NoticeTypes.DeclareSchoolTerm` branch is empty, so incoming class messages give no feedback. I'll call `Notification.Notify` with "班级有新消息" at the bottom right, using `NotifyIcon.Information` and 2000, following the pattern the other views use. Tests should check three things. An error status releases waiters just as completion does. Video-category notices take the video branch. A school-term declaration produces no toast.